The UI test classes each spell out their own alumni fixture. Search and main-window tests write three graduates, while the settings and edit tests write only the first two. The copies can drift apart, and a change to the sample data has to be made in four places. I want one shared sample of three graduates that every test class writes. The Run helper's comment should also say plainly that it behaves like a fresh program start and that a dialog gets OK when no answer is given.

Today the Ui base class offers Graduate and WriteAlumni, and each test constructor builds its own list. Two of them write 山田 (75回生) and 山本 (76回生). The other two also write 佐藤 (75回生). I will put a shared function in Ui that returns those three graduates, and each constructor will pass its result to WriteAlumni. Its summary will note the facts tests depend on: two graduates share the や reading and two are in 75回生.

Giving the settings and edit tests a third record changes what they see on disk. I still need to check that none of their assertions counts records or expects only two. I chose one larger shared set over two variants because Search and MainWindow already rely on the third record, and a single fixture is the point. The records stay as they are, with the same numbers, names, readings and schools, so the other tests' expectations should hold.

In Run, the comment about resetting DataSu and PassOK moves into the summary, which now states that the reset mimics a new start, and that a dialog without an answer gets OK. I also drop the bare FileClose() after the body. As I understand it, FileClose closes only files opened by the calling assembly, and WriteAlumni probably closes what it opens, so the call likely does nothing useful. I should confirm that no test opens a file inside Run and relies on that cleanup. A full run of the UI tests should show that every class still passes with the three-record fixture.